Reading an SGF file that was recorded with only some channels reports errors it should not. For example, a probe with point resistance but no friction or pore pressure channel is flagged for a missing friction scaling factor, a missing pore pressure scaling factor, and missing start zeros for those channels. Each missing-value error should appear only when its own channel was detected in the file. That way, partial-channel tests read cleanly, and real errors stay meaningful.

The reader runs a set of checks after parsing. Each check adds an SgfReadResultError when a scaling factor on FieldTest.ProbeCertificate or a start zero on FieldTest.Start is NaN. Every one of these checks is gated on DetectedHardwareChannels.PointResistance, including the friction and pore pressure ones. That looks like a copy-paste slip. The condition should name the channel that owns the value. Because of the slip, a file with point resistance but no friction data gets ScalingFriction and StartZeroFriction errors. A file with friction but no point resistance skips the friction checks entirely. The fix is to gate the friction checks on DetectedHardwareChannels.Friction and the pore pressure checks on DetectedHardwareChannels.PorePressure. The point checks stay as they are. I don't want to drop the channel gate or add a separate has-data test. The detected-channel flags already express what the file claims to contain, and that is the right signal.

The Helper and Com usings look unused here, so I'm dropping them while I'm in the file. Other code that consumes Errors may assume the old behaviour, and that probably still needs a look. A round-trip test should write a file with all three channels and then read it back with an empty Errors list. A further test should pin down the partial case: with only point resistance detected, NaN friction and pore pressure values must not produce errors.